Relinking a structure group needs to work from the graph's edge buffer, but an edge entry there cannot say where it sits in that buffer. Getting the ids of its two nodes also means digging into the edge component and checking for missing nodes by hand. Each edge entry should know its own position in the buffer. It should also offer a simple way to read both node ids, which reports when the edge lacks a node. That way the relink code can map edges to nodes without searching the buffer.

Today the edge wrapper holds only the edge entity and its edge component. When an edge is processed, the code sets the component through the command buffer and appends a new wrapper to GraphEdgeBuffer. Nothing records which slot the wrapper lands in. The relink side reads GraphEdgeBuffer by index and now fills per-edge node array indices on StructureGraphEdgeComponent. Without a stored index it would have to scan the buffer to find an edge's position.

I'll add a readonly index field to the wrapper and set it at the single append site. Passing GraphEdgeBuffer.Length just before the Add gives the slot the wrapper is about to take. I make the constructor argument optional with a default of -1, so other places that build a wrapper still compile. A wrapper that isn't in any buffer then clearly shows -1. Storing the index is cheaper and simpler than looking it up on demand.

For node ids I add a method that outputs the Index of both node entities and returns false if either node is Entity.Null. The out values are still written in that case, so callers must check the return value first. Its name mentions the array index even though it reads entity indices, which is a bit unclear. One risk needs a look: if edges are ever removed from the buffer and it compacts, the stored indices go stale. Tests should check that appended edges carry their real buffer position, that the default is -1, and that an edge with a null node returns false.